The scene builder in our host harness leaves several parts of the career map and the match HUD missing or unwired. The quest manager has no collectible item paths, so collectibles have no bundle or icon. The map's buttons sit outside the map bar and are not shown. The match HUD has no booster slots, no retake button and no pause button. Exercising these flows in the harness therefore hits null references or dead UI. The assembled scene should have every collectible type resolvable, the map buttons shown with the map, working boosters and retake, and a pause button that opens the pause menu.

Right now the map setup assigns an empty list to `quests._QuestItemBundlePaths`, so any lookup of a collectible's bundle or icon finds nothing. `CareerMapHUD` is added as a loose root object with default state, and the match HUD only gets a `LifeCountPanel` plus the objectives. `PauseMenu` is added under the panels, but nothing opens it. Code that reads `hud.powerUpPanel`, `hud.mulliganPanel` or `hud._PauseBtn` probably dereferences null in the harness.

For the collectibles I don't want to list each type by hand. Placed collectibles are the same blank item, named after their type when placed. So I enumerate `CollectibleType` and skip `NONE`. Every entry points at the one bundle path "collectibles/Collectible", and its icon path is the type's name. New enum values are covered with no edits. The `Cast`/`Where`/`Select` chain needs `System.Linq`, which I still need to confirm is imported in this file. The quest code may also touch `FreeKickManager` as a shared object, so I register that too.

For the map, the buttons belong inside the bar so they hide and show with it. I parent `CareerMapHUD` under `mapLogic._CareerMapHud.transform` and set `isShown` true. Its `_BuyLivesPanel` is loaded lazily when the lives button is first pressed, so I mark that field with `scene.Leave` rather than building a panel up front. I should check that `Leave` is the right way to declare an intentionally unset reference.

For the match HUD I add a `PowerUpPanel` with one `PowerupSlot` for each of FireBall, FreezeBall and MultiBall. Each slot gets its `_PowerupType`, a `BoxCollider` as `_Collider`, and is appended to `_PowerUpSlots`. I'm assuming that list is already initialised by the component, which I should verify. I add a `MulliganPanel` whose `_Button` is a `BoxCollider` on itself. The pause button is a plain node under the HUD with a collider and a `UIButton`. Its `onClick` calls `pause.Show(true)`, which means keeping a reference to the `PauseMenu` instead of discarding it. I use a direct lambda delegate rather than a serialized method name, so renaming can't silently break the wiring. The HUD itself starts inactive, so these children stay hidden until the HUD is shown.

A test should build the scene and check several things. There should be one bundle path per non-NONE collectible type, each with the expected bundle path and an icon matching its name. `CareerMapHUD` should be a child of `UICareerHud` with `isShown` true. There should be three power-up slots with the right types and colliders. The mulligan button should be set. Clicking the pause button should leave the pause menu shown.